The device unlock call can only send a plain unlock. Callers cannot choose whether the DA/UP unlock applies or whether the device's XML is reset. Both should be selectable per call, and status checks should be able to use short Ok/Error names.

Today the public SetUnlock() forwards the instance defaults (_throwExceptions, _showProgress, _showErrors, _retryCount) to a longer SetUnlock overload and passes the result through ParseStatus. That longer overload has no way to carry options. I would rather not change its signature, because other callers probably depend on it. Instead I'll add a public SetUnlock(bool unlockDaUp, bool resetXml). It builds a small parameter text of three lines: "version 1", "daup 0/1" and "resetxml 0/1". It sends that through UploadString with CommandType.SetUnlock to /xfer.cmd?unlock, using the same defaults, and parses the reply with ParseStatus. The two-bool signature cannot clash with the five-argument internal overload. I still need to confirm that the firmware accepts this body on that endpoint.

In the status enum I'll add Ok and Error as aliases of StatusOk and StatusError, so callers can compare parsed results using plain names. Since these are duplicate values, ToString on them can return either name, and nothing should rely on that text. A test should pin down the exact body text for all four flag combinations, the endpoint and the command type. It should also check that Ok and Error equal StatusOk and StatusError.